The crit-or-damage weapon skill always applies a fixed 0.12 damage bonus, whatever damage rate the ability is set up with. The damage bonus should follow the ability's configured damage rate, the way the crit rate already follows its configured value, so designers can tune it.

In Ability_CritOrDamage, _OnActionSkill calls m_Player.SetCritOrDamage with true, m_fCritRate and a hard-coded 0.12f. _OnEndSkill makes the same call with false. The crit rate already comes from the field, but the damage rate is a literal. So any per-ability damage setting is ignored. I use the m_fDamageRate field for the damage argument. I still need to check that it is declared and populated wherever m_fCritRate gets its value. If it isn't, I have to add it there so it is set consistently.

The comment in _OnEndSkill says the disable call must mirror the enable call so the same mode is removed. So both calls have to switch together. Changing only the enable side would probably leave a mismatched bonus behind when the skill ends. One risk: if m_fDamageRate changes between activation and end, the values would differ. That is probably not expected, but it is worth a look. A test should activate and end the skill with a non-default damage rate. It should confirm the player's damage bonus equals that rate while active and returns to its prior value afterward.